The hotkey code refers to the XInput controller button component by the bare name `XInputController`. That name can now be read as more than one type, which breaks the build or picks the wrong type. Controller hotkeys must keep building and behaving exactly as before.

In `XInputControllerHotkey`, the `_activator` field and the cast of `_settings.Activator` both use the short name `XInputController`. The settings factory does the same when it wraps `_modifierXInputControllerButtons` into `HotkeyComponent` values. That name is meant to be the controller-button variant nested under `HotkeyComponent`, next to `Keyboard`, `Mouse` and `Joystick`. It probably also matches a device-side controller type related to `IXInputController`, so a bare `XInputController` is ambiguous or resolves to the wrong type. Qualifying it as `HotkeyComponent.XInputController` at each use removes the doubt without renaming either type.

Renaming the device type or adding a using-alias would also work. Qualifying at the use site is the smallest step, and it makes clear which type the cast targets. Behaviour stays the same: the cast still throws for settings whose activator is not a controller button. Any other place that names the component by its short form still needs a look. A test should build a controller hotkey from factory settings and check that the activator and modifiers come through as controller components.